The module search in the shell's find toolbar works, but the search code spells the index field names "m", "c" and "f" out as bare one-letter strings, separately from the code that builds and analyzes the index. If someone renames a field on one side only, search quietly stops matching and nothing warns about it. The field names should have one shared definition that both the index side and the query side use. Nearby code should also get readable local names. Search results and toolbar layout should not change in any way.

Right now the nested QueryParserWithDefaultAndOperator decides whether to send a query through GetMFieldQuery by comparing the field to the literal "m". It does this in GetPrefixQuery, GetWildcardQuery and GetFieldQuery. GetMFieldQuery builds its wildcard term by formatting "m" in front of the user's text as "{0}*{1}*" and then asks the base parser for a wildcard query on "m". The find handler creates the parser with "c" as the default field, and the hit loop reads each document's "f" value into TreeCtrl.FILTER_Add. The analyzer in the LuceneSearch namespace makes its own check for "m" so it can hand out a KeywordTokenizer. So the same three letters have to agree across at least two files, and nothing connects them.

The fix is to refer to the names held on CViewModules, next to m_Analyzer: c_IdxModuleFiled, c_IdxCaptionFiled and c_IdxFileFiled. The analyzer switches to c_IdxModuleFiled in the same step, so the tokenizer choice and the parser's special-casing read the same value. I still need to look at the code that writes documents into the index and confirm it uses these same values, not literals of its own. Otherwise the single definition only covers half the pairing. I'm keeping the existing spelling "Filed" in the names and not correcting it here, because other code may already refer to them.

One detail needs care. Inside GetMFieldQuery the field name is used twice: once as the field, and once as the leading part of the term text. The second use probably matches how module values are stored, with the field letter as a prefix. Both uses have to read the same constant, so the query text keeps its current shape. I'll keep the format string exactly as it is and only swap the argument. I'm not going to expand the field-name checks into a general per-field routing table. Only one field gets special treatment, and a table would add structure without changing any behaviour.

I'm also giving the short locals real names while I'm in here. The constructor parameter f becomes field, which matches the overrides. The hit loop's f becomes file, since it is a stored file value. In the toolbar width code, n becomes othersWidth, xt becomes entry, and up becomes item, so the arithmetic reads as "toolbar width minus padding minus the other items minus the text box margins minus 15". In WebATS_OpenInternet, url_DecodedMPG becomes runUrl. Its old name said "decoded", but the value is the run URL with quotes escaped to %22, so the name was misleading. None of these renames changes any logic, any comparison, the 15-pixel slack or the check against 500.

As for edge cases, the constants must hold exactly "m", "c" and "f". Any other value would make existing indexes fail to match until they are rebuilt. The comments that still mention field "m" and the stored "f" value stay accurate under that assumption. The swallowed-exception paths around parsing and hit reading are left as they are.

A test should check that a module query on the module field still produces a wildcard query whose term is the field prefix, then an asterisk, then the text, then an asterisk. It should check that a bare query defaults to the caption field with AND semantics, and that hits feed the stored file value into the filter. A layout check should confirm that the text box width comes out the same for a fixed set of toolbar items.